The test suite's log capture is fragile. It hooks into the plug-in's log only when the buffer happens to be empty, and it gives back a buffer that starts with a blank line, so assertions on the captured log have to allow for that line. Capture should begin once, on first use, and each fresh log should start truly empty. Also, the Momentum test should start the shooter from a more suitable position, and the Razor Sharp test's name should state what it actually checks.

Right now `Log()` adds a handler to `ManualLogSource.LineWritten` only if `Lines.Length == 0`, then clears the buffer and appends a newline. The subscription therefore hangs on what the buffer holds. It works only because that appended newline keeps the length from ever going back to zero. If anything else cleared `Lines`, the handler would be added a second time and every line would be recorded twice. The newline also means each "fresh" log opens with an empty line, which any exact or prefix check has to work around. I will subscribe once in the static initializer through a small `Listen()` helper that builds the builder, attaches the handler and returns it. Then `Log()` only has to clear the buffer. It no longer needs a guard, and a fresh log holds nothing. Lines written between class initialization and a `Log()` call are still thrown away by the clear, which is what "from now on" means. Any test that relied on the leading blank line still needs a look.

In the Momentum test, the shooter is placed at y = -13 before moving right. That is probably the wrong spot for it to build the momentum the 1.2× check expects, for example off the floor. I will move it to y = -9 and keep the same assertion. The Razor Sharp test checks a cut on a shot that passes 1.1 units above the target. "Once" does not describe that, so I will rename it to `RazorSharpCutsOnlyANearMiss`.